Several helpers call the UI-thread switch, background switch and localization members of Tabbles_decl (and, in one place, Sytador_decl) by names that probably do not match what that module exposes. The callers should reference its real members consistently, so the project builds and behaves as before.

In this file the helper catches the given computation with FSharpAsync.Catch. It then binds on Tabbles_decl.Dispatch() to get back onto the UI thread before it inspects the result, and checks for a Choice2Of2 error. The problem is probably the name: the declarations module most likely exposes the dispatcher switch as disp(), not Dispatch(). The sibling files make the same mismatch with Background() against bg() and Localize against sd, and the retry code still says Sytador_decl where Tabbles_decl is meant. I could add Dispatch, Background and Localize wrappers to Tabbles_decl so the callers keep compiling. But that would leave two names for each operation, so I will point every caller at the existing members instead.

Behaviour must not change. The bind still has to finish before the error branch runs, so errors are still handled on the UI thread. The progress window close in progressBar and the AspectRefresher in mainSplit3 still need the dispatcher first. The usersDialog and comments queries must still move to the background before the blocking database calls. The doc comment on AspectRefresher needs its mention updated too. Other callers still need a search for the old names. A test should check that the project compiles. It should also check that the error path in this helper runs after the switch to the UI thread.